When I choose File > Exit while the Minutes Maker has unsaved minutes and I answer Cancel to its save question, the window should stay open and the session should stay connected. At present the session gets disconnected anyway, even though I chose to keep working.

Disconnect in MinuteTraqApp returns early when there is no data or no connection. Otherwise it calls CloseAllForms, ignores what that call returns, and then calls Main.Data.Disconnect. If a record window such as the Minutes Maker is left open because the user cancelled its save question, the session still gets disconnected underneath it. So Disconnect should look at CloseAllForms' result and return while still connected when a window stays open. That check only helps if CloseAllForms returns False in that case, which I still need to confirm. It also matters whether File > Exit reaches Disconnect directly or through another path, and that needs a look too. A file-exit flag set apart from Disconnect would be the wrong fix, because Disconnect is the shared path.

The test opens new minutes and adds a statement so there is unsaved work. It then makes message boxes answer Cancel, clicks FileExit, and asserts that the Minutes Maker is not disposed and that Main.Data.Connected is still true. The captured messages go into the failure text so a wrong answer is easy to diagnose.